Several scripts fetch components into local variables that are never read, such as `destroyscript` and `destroyscript1` in `Product_Script`. They clutter the code and raise compiler warnings. In `Start`, a missing "script_manager" object also makes one of these unused lookups throw and abort the rest of `Start`. These dead lookups should go, with nothing else changing.

In `Product_Script.Start` I look up "script_manager" and "sword_img" with `GameObject.Find` and call `GetComponent` on each. The results, `destroyscript` and `destroyscript1`, are never used. The comment there warns that if "script_manager" is missing, `Find` returns null, the `GetComponent` call throws, and the rest of `Start` is skipped. Without that call, `Start` no longer fails at this point, so the comment becomes wrong and goes too. I keep the `Find` assignments to `Script_Manager` and `Sword_selector_btn_IMG` because the fields are used elsewhere.

In the later method I drop only the unused `destroyscript1`. I keep its `storescript` lookup, which is probably read further down; that still needs a check, and it will still throw if `Script_Manager` is null. The same cleanup applies to the other scripts' dead lookups. Where a comment such as the one in `Zombies` describes `GetComponent` calls that are going away, I reword it to match what remains. A test should confirm that `Start` behaves the same when all objects exist, and that with "script_manager" absent it reaches the hiding block and `LoadProduct` instead of aborting.